On the batches screen, the options popup (breakdown by card, close the batch) starts hidden but fully opaque. The show and close logic checks Opacity rather than IsVisible, so the popup can misbehave when first opened. It should start hidden and fully transparent, so that opening it works reliably from the start, and the test should exercise that.

In the page constructor, optionsPopup.IsVisible is set to false, but Opacity is left at its default. The existing comment even notes that the show logic checks Opacity, not IsVisible. A hidden popup with Opacity 1 therefore probably looks already open to that logic, so the first tap on the right icon may be treated as a close or ignored. The fix belongs with the initial state, not with the show and close logic: setting Opacity to 0 next to IsVisible = false makes both properties agree that the popup is closed. I also reword the comment to match.

The screen test currently jumps straight to OpenSummaryBreakdownByCardCommand without opening the popup. I want it to call batches.RightIconClick first, then wait until the view named "optionsPopup" is visible, and only then carry on with the breakdown-by-card flow. That way the test pins down that the first open actually shows the popup.